The file watcher's created, deleted and renamed handlers each repeat the same "are we suspended? if not, hand the work to the thread pool" steps, through a small property used only for that check. This duplication makes the suspend rule easy to get out of step when a handler changes. I want the rule stated once, with each handler's behaviour unchanged: events seen while suspended are dropped, and all others run on the pool.

Today OnCreated, OnDeleted and OnRenamed each read IsSuspended first. That property takes m_Lock and returns whether m_iSuspendCount is above zero. If the count is above zero, the handler returns. Otherwise it copies the paths out of the event args and calls ThreadPool.QueueUserWorkItem with a delegate that runs FileAdded and/or PathDeleted. The property has no other job, so the check and the queuing always travel together. I plan to replace them with one private helper that takes the WaitCallback. The helper checks m_iSuspendCount under m_Lock, returns early when it is above zero, and otherwise queues the work after releasing the lock. The handlers then only build their delegate and pass it in. The property goes away.

The semantics stay as they are. The check is made under the lock and the queuing happens outside it, as before. The condition is still strictly greater than zero. A rename still runs PathDeleted on the old path before FileAdded on the new one inside a single work item. The only ordering difference is that each handler now copies e.FullPath (and e.OldFullPath) before the check rather than after, which costs nothing. A test should pin three things down. First, while the suspend count is above zero, none of the three events causes FileAdded or PathDeleted to run. Second, once the count returns to zero, each event runs its work. Third, a rename still yields a delete followed by an add.